The generator test that checks the favorite heart icon saves a favorite with its own copy of the steps FavoriteTests already has: set the name, pick the female gender, run save, wait for one favorite. The duplicate should go, so the two tests can't drift apart.

In GeneratorTests, after the generated result and the favorites list are both loaded, the test sets favorites.Name, selects the Genders entry whose Value matches Gender.Female, executes SaveCommand, and waits until Favorites.Count equals 1. FavoriteTests has a Save(favorites, name, gender) helper that starts with the same name and gender steps. It is private, and that is probably the only reason the generator test repeated them. I still need to confirm the helper's later steps, the save and the wait, match the inline ones.

I'll widen Save from private to internal and call FavoriteTests.Save(favorites, name, Gender.Female) from the generator test. That is enough since both test classes probably share an assembly. I won't make it public or move it to a new shared utility class, because one extra caller doesn't justify that. The assertions that follow, touching favoriteImageView and waiting for FavoriteIcon to become "ic_heart_2", stay as they are. The test should still show that saving a favorite for the current generated name turns the heart icon on.